Two loops over `m_PluginsList` use confusing names. `kVp` is the lambda parameter, and in the disposal loop each plugin object is called `pPair`, which reads like a key/value pair. Rename them so the code says what it iterates, without changing behaviour.

Two loops project `m_PluginsList` to its values. One gathers capabilities from initialized plugins. The other, during shutdown, calls `StopPlugin` and then `Dispose` on each plugin inside a try/catch. Both use `kVp` as the lambda parameter, which is unclear shorthand. In the shutdown loop the element is named `pPair` even though `Select` has already taken `.Value`, so the variable holds a plugin, not a pair. Anyone reading that loop could think they are holding a pair and reach for `.Key`.

I'll name the lambda parameter `pair` in both loops. In the shutdown loop I'll name the element `plugin` and update its two calls. I'll keep `p` in the capability loop, since its body uses that name and it stays readable. This is purely a rename: iteration order, the `Initialized` check and the exception handling stay as they are. No test is needed beyond confirming the build still passes and shutdown still stops and disposes every plugin.